The arena revive popup repeats the same boilerplate as the other popups: first-show setup, the show and hide animations, Close handling with the delay guard, a payment call, and closing itself through whichever mediator is running. I want that shared popup behaviour defined once, so a fix applies to every popup, while the revive form keeps its own revive logic.

Today UIArenaReviveForm extends BasePopupUI and does everything itself. Show caches trans, registers the animator, resets IsRevive and plays the show animation. OnClick returns early while IsDelay is set, plays the hide animation on "Close", and pays for BILLING_ARENA_REVIVE on "Revive". HideAnimationeEnd hides the form, closes it through MainUIMediator when that mediator is registered and otherwise through GameUIMediator, then runs the revive or decline handling. The shop, lottery, upgrade-car and TF-props forms repeat this almost line for line, so they are moving to a common UIPopupForm base.

I'll derive the form from that base. The revive form then only resets IsRevive in OnShow and handles "Revive" in OnButton, which the base calls only for names other than "Close" and only after the IsDelay check. The base's Pay helper should keep the payment behaviour the form has now; I still need to confirm that in its body. HideAnimationeEnd stays overridden and calls base.HideAnimationeEnd() first, so hiding and leaving the popup stack still happen before the IsRevive branch, in the same order as before. A test should check that IsRevive is false after every Show, that Close is ignored while IsDelay is set, and that declining still ends the arena race once the popup has left the correct mediator's stack.